Every property on this user control (LeftPaneContent, FillPaneContent, BottomPaneContent, Icon, TextIcon, NumberIdentifier, Title, RequiredFunctionality and Id) sends its change notification twice per assignment. Bindings and any code that listens for property changes therefore react twice to a single change, repeating work and possibly producing flicker or duplicate side effects. A change to one of these properties should produce exactly one notification, carrying the right property name, so listeners see each change once.

Each setter on this control assigns its backing field and then calls two helpers in turn: OnPropertyChanged with the property name, and right after it RaisePropertyChangedEvent with the same name. Judging by the names, both helpers probably end up raising the same PropertyChanged notification, which would explain the doubled events. I still need to read both helpers and confirm that, because if RaisePropertyChangedEvent does something more (a routed event, say, or a separate event that some consumer subscribes to), dropping it would break that consumer.

I keep OnPropertyChanged and remove the RaisePropertyChangedEvent call from all nine setters. OnPropertyChanged is probably the conventional notification helper, and keeping it means the properties still notify exactly as they do today, only once. Removing it and keeping the other call would work just as well if the two really are duplicates, but it would leave the control on the less usual helper. The fix has to reach every setter, since missing one would leave a single property still firing twice. Once the calls are gone, I also need to find out whether RaisePropertyChangedEvent has any callers left anywhere in the project. If it has none, it may be dead code and could go in a follow-up.

A test should subscribe to PropertyChanged, assign a new value to each of the nine properties, and assert that exactly one event is raised per assignment with the matching property name. It should also confirm that the backing value is updated.